In the change wizard's list display, the code for percentage number fields keeps its parsed value in a variable named `num`. The name hides that the stored value is a fraction, such as 0.25 for 25%. A clearer name would make the ×100 conversion obvious to readers, with no change in behavior.

For a `TypeNumberInfo` whose `Percentage` is "TRUE", the code first sets `display` to the raw `FieldValue`. It then tries `Double.TryParse`. On success it multiplies by 100 and appends "%", and the result goes through `EscapeListViewItemText` into the subitem. The comment already says a percentage is stored as a fraction, but the local is called `num`. Anyone reading `num * 100` has to go back to the comment to see why the multiplication is there. Renaming it to `fraction` makes the name say this itself. I prefer that to adding more commentary or pulling the step into a helper, because the block is short and only used here.

This is a pure rename. Parsing, the fallback to the raw text, formatting and escaping all stay the same, so 0.25 still shows as "25%" and unparsable text still shows unchanged. Nothing outside the block refers to the local, so nothing else needs to change. An existing or simple test should confirm that both cases still hold.